Check Status comes up empty when searching for Fabricated items that are not yet assembled. The results page shows no entries, as if the job had no such pieces. A yard user who wants to see where a called-in piece stands should get every matching piece back, with its job number and current status. The manifest is the one place where a piece that is not ready must stay out: its Find Items should offer only pieces that have reached a shippable state. Update Status search should also keep finding what it finds today. The test should describe this split.

The current test, InputChecksAndOnlyOtherPagesFindItemsBeforeAssembled, encodes the old rule. It runs a Fabricated search from Check Status and asserts that the CheckStatusList section up to the first "> back" contains no "Button:" at all, meaning nothing was found. It then runs the same search through Update Status's Add Item and expects four items, including "JOB1/1 | 1 | Straight Duct" in the Called-In status. So today the search filter probably hides pieces before assembly on Check Status and shows them only on Update Status. That is the wrong way round for a lookup screen. Check Status exists to answer "where is this piece," and it matters most before the piece is finished.

I am renaming the test to say that only the manifest leaves out pieces before assembly, and I am changing the run to match. Before the run I stage item 1001 by calling SetItem with "Staged" and 5 on the server state under its lock. That gives the manifest exactly one eligible piece. The Check Status search now should list four results; I tap Straight Duct to confirm a row can be opened. I keep the three input-check alerts: the empty-criteria alert, the missing Status, and the missing Location. I drop the Find Items path in Update Status and move it to Create Manifest: back out, tap btnCreateManifest, tap btnAdd, then answer Find Items with the same Fabricated type. The filtering code for each caller still needs a look, so that the exclusion lives only on the manifest's search and not in the shared search.

The assertions should pin down three things. The CheckStatusList section should read "ListView: 4 items" and contain "Straight Duct (JOB1/2) | Status: Called-In". The CreateManifest section should show "ListView lstItems: 1 items" with "SD | 1 | Straight Duct". That single result proves the Called-In pieces are excluded while the staged one is offered.